The old-edition year, "2022", is written as a bare string literal in several carry-over checks across the carry-over and scheduled-filing conversion code. Each comparison against D.FileEdition repeats it. When the previous-edition year moves forward, every copy has to be found and edited by hand, and one missed spot silently sends a file down the wrong branch. The year should be defined once and shared by all these checks.

Right now the carry-over routine compares D.FileEdition against the literal "2022" in four places. It passes the result as the old-edition flag to KurikoshiCommon1 and Kurikoshi2. It uses it to decide whether OldKurikoshiCommon runs last. It also uses it to decide whether T11000_T_1_1_71 is set to "1" instead of "0". The scheduled-filing conversion repeats the same literal for KurikoshiCommon1, Yotei2 and OldKurikoshiCommon. These checks all mean "this is a previous-edition file", so I want that meaning to live in one place. I'll reference a shared value, Program.OLDCHRISTIAN_ERA, that holds the old edition year. Where exactly it is defined and what it is set to still needs a look, because it has to equal "2022" today. Otherwise every branch flips. The name itself is a little unclear, but it is what both files will reference.

I'm keeping these as plain string equality rather than switching to a numeric "edition <= year" comparison. The comments talk about "2022以前", but the current behaviour is exact equality. Changing that is a separate decision. Both files need to change together so that no literal is left behind, and I should search for any other "2022" edition checks elsewhere. A test should load a 2022-edition file and a current-edition file and pin down the value of T11000_T_1_1_71, plus whether OldKurikoshiCommon's effects appear, in both conversions.